When the database is backed up before a structure update, the backup file on the server keeps growing: each run adds a new backup set to the existing file instead of replacing it. Each run should leave only the latest backup in the file, so disk use stays bounded and a restore unambiguously uses that backup.

The backup step builds a "BACKUP Database" statement from the server form's base name (through szNullVide) and a TO DISK target built from szPathSvr (through szRenvChaineSQL). It then runs the statement with ExecuteRequeteSqlSvrADO. No WITH options are given, so SQL Server uses its default, NOINIT. That default appends a new backup set to any media already at that path. Running the update again and again to the same path therefore piles up sets in one file. A later restore also has to name the right FILE number, or it silently picks up an older set.

My fix is to append " WITH INIT" to the statement, so every run overwrites the backup sets in the file. Making the file name unique on each run would also avoid the problem, but it would leave old files on disk. It would also change code that builds szPathSvr, which I would rather not touch. INIT still honours expiration dates and media names, so a file that has a retention date set could still make the backup fail. FORMAT would go further than needed. A test should run the backup twice to the same path and check that RESTORE HEADERONLY lists only one backup set.